Log timestamps reset once the game has been running past a day, because the hour field wraps back to 00. A session running 25 hours shows 01:00:00, which makes long-running logs confusing and hard to order. Timestamps should keep counting hours past 24.

LogEntry converts Time.time, the seconds since startup, to a TimeSpan and formats the result as hours, minutes and seconds. The hours come from TimeSpan.Hours, which is only the hours component and is bounded to 0-23. Any whole days go into Days, which the format drops. After 24 hours the stamp therefore starts again from 00, and the existing comment even says so. I want elapsed hours to keep counting, so 90000 seconds reads 25:00:00. The fix is to use TotalHours cast to int, which gives whole hours truncated toward zero. I'd rather do that than add a day prefix, because "25:00:00" stays sortable and keeps the same shape as today.

Minutes and seconds stay the same, because those components are already bounded. Time.time is non-negative, so the truncation never hits negative cases. D2 just becomes a minimum width, so 100+ hours show three digits. I'll update the comment to match. A test should check 3725.4 giving 01:02:05 and 90000 giving 25:00:00.